Two problems in the exercises screen. Deleting a user exercise removes it from the visible items but not from the full exercise collection, so it comes back whenever the list is rebuilt. Creating a new exercise while offline or on a server error fails silently or crashes. Deleted exercises should stay gone, and a failed create should show the usual connection-error alert.

After a successful delete, the handler removes the item from exerciseItemsResult and exerciseItems. It leaves `exercises` alone, and that is the source collection UpdateExerciseList groups from. The next rebuild, such as after creating an exercise, probably brings the deleted entry back. I'll also remove the model from `exercises`, with a null-conditional because that collection may not be loaded yet. Then I'll call UpdateExerciseList right away so the grouped view matches the data, instead of patching the grouped list by hand. One thing to check is whether model is the same reference stored in `exercises`; if not, Remove will do nothing.

FinalCreateExercise is async void and calls CreateNewExercise with no protection. A thrown exception escapes the method and can take down the app, and on a failure nothing is added. I'll wrap the call, the BodyPartId copy, the add, the list rebuild and RunExercise in one try. On any exception it shows the PleaseCheckInternetConnection / ConnectionError alert through UserDialogs. Tests should check that a deleted exercise stays absent after a rebuild, and that a failed create shows the alert without changing `exercises`.